When a member's DEX response contains both a mobile number and an "other" number, the participant's Mobile contact number is filled from the "other" entry, not the one typed as mobile. It should carry the number the source labels as mobile, so agents call the right phone.

In the contact-number mapping, after the home phone is added, the code collects mobilePhoneNumber by filtering memberDetails.phoneNumbers for a non-null typeCode whose upper-cased value equals "OTHER". It then adds a Mobile entry to contactNumbers when that filter returns anything. So an entry typed as mobile never reaches the Mobile slot, and an unrelated "other" number does. The cause is simply the wrong literal. Matching "MOBILE" with the same null check and ToUpper comparison keeps case-insensitive matching and skips entries with no type. Mapping "OTHER" to Mobile as a fallback would bring the wrong-number problem back, so I'm not adding one.

The side effect is that a member with only an "OTHER" number no longer gets a Mobile entry. The existing participant test expects "Mobile 4045550105", which is the "other" number in its fixture. It has to expect 4045550103, the fixture's mobile number, with the Work, Home, Mobile, Fax order unchanged.